The hint and dialog tests leave two behaviours unchecked. When a dialog advances to its ninth line, nothing confirms that the matching voice clip plays. When the hint button points at something that needs an inventory item, nothing confirms that the HUD comes up, that the item and its target hotspot are both circled, and that the bat hint animation and hint timer start. Both should be covered so regressions in these player-facing cues get caught.

The dialog test clicks through the lines and checks the comment text, the colliders and the click_continue renderer. Audio is never looked at, so a wrong or missing clip for "Dialog line 9" would still pass. I'll add a check that the SFX object's AudioSource clip is named "Dialogs/dialog9", placed right after the text check so it lines up with that same line. The hint tests cover cases like "Nothing to do", where no item circle appears, but not a hint that needs an item.

For the inventory case I'll use the existing Play helper. It sets up drivein_woods with one hotspot whose action is use_item_shank, and it edits the save to put item_shank in HUD slot pos1 and mark the action available. The hint probably waits for the HUD to raise before circling, so right after the click I'll assert no item circle exists yet. After stepping 0.2 I'll assert that isHudUp is true and that the item circle sits exactly on item_shank's transform. I'll also check that the hotspot circle sits at (-0.4, 0.4, 0), that thebat_hint_anim was spawned, and that HintManager.current.hintTimer is positive. The 0.2 step is a guess at how long the HUD takes to rise, and I still need to confirm it is enough. No production code changes here; this only pins down existing behaviour.